When more than one nested table is inserted into the same cell of a fixed-format report table, only the last one is printed. Every table placed in a cell should be printed, in the order it was inserted, so a cell can hold several sections such as "AWARDED FUNDS" followed by "BUDGET".

Each call to InsertTable on a cell creates a MigraDocTable. Its Commit handler assigns e.Data to cell.Table, so a second commit into the same CellData overwrites the first. When the cell is rendered, the code checks data.Table and adds that single table to cell.Elements. Earlier tables are dropped without any error. I'll replace the single field with a list that each commit appends to. Rendering then adds every table to the cell's elements in order. Appending keeps commit order, which is what the report needs. The empty-cell path still works off the Count > 0 check, and when a cell has no tables the text branch in the else runs as before.

Rejecting a second insert would be the other route, but callers legitimately stack sections. Creating extra rows would change the layout. A test should insert two one-cell tables into cell (0,0), commit both, save the PDF, and check the extracted text reads "AWARDED FUNDS BUDGET" in that order.